Plain-text export mishandles a nested list inside a numbered list item. The inner bullets should stay under their parent item, and the outer numbering should continue correctly ("1. Fruit", "2. Bread") rather than being disrupted or miscounted. Exported text should read the way the document is structured.

The only change I'm making is a test in XsdocJobTests. It parses a small xsdoc source with XsdocLatexParser. The source is an enumerate whose first item holds an itemize with two entries, followed by a second enumerate item. The test then feeds the model to XsdocPlainTextExtractor.Extract. I suspect the extractor either counts the nested items toward the outer enumeration or handles the inner list as a sibling of the outer one. Either way, "Bread" could come out with the wrong number. I still need to check how the extractor walks nested list blocks.

The test should fix the outcome, not the exact formatting. The extraction must succeed, the output must start with "1. Fruit", it must contain "\n2. Bread", and it must not contain "3.". That last check catches the inner items being counted as outer ones. I'm leaving bullet glyphs and indentation unasserted so that ordinary formatting choices don't break the test.